The group-animal selection screen and its save step use the wrong event types. Health events, the two mating kinds, removals, NAIT movements and liveweights are dispatched on event type values that do not match what the session now holds. The wrong view model or save path then runs, or none at all. Each event type should route to its matching selection view model and save routine again.

Right now the screen switches on `_session.CurrentEventType` twice. The first switch picks the selection view model: health, mating, removal or NAIT movement. The second, on save, chooses between `HealthSaveAnimals`, `DryOffSaveAnimals` and `MultiSaveAnimals`. Those cases still use names like `HealthAndTreatment`, `Calving`, `Pregnancy`, `Livestock_Removal`, `Move_Animal` and `Weighing`. The event types the session uses are `HealthRecord`, `DIYMating`, `NaturalMating`, `Removal`, `NaitMovement` and `Liveweight`. So a mating session never goes to the mating view model, because neither of its types matches a case label. Calving and pregnancy were sitting in the mating slot, which is plainly wrong. I'm bringing both switches in line with those names. The other activities that switch on event types use the same names, so every screen agrees.

I'm keeping the structure as it is. Health maps to `HealthEventSelectGroupAnimalsViewModel`, and the two mating kinds share `MatingSelectGroupAnimalsViewModel`. DryOff keeps its own branch. The mating, removal, NAIT and liveweight types all fall through to `MultiSaveAnimals`. Anything else still goes to the existing else and default paths, which stay as they are. Other callers of the old enum members probably still need a look. A test should start a session for each event type. It should check which view model is picked and which save routine runs, with both mating types landing on the mating path.